After the agent-kill action ends the stored Java process, the "JavaProcess" value under the user's BelsaLor registry key is still there. The action should both end the process and clear that value, so later runs do not act on a stale process id.

The kill path opens Software under HKEY_CURRENT_USER, then the BelsaLor subkey, reads "JavaProcess", kills that process, and then calls DeleteValue on the same key. The key is opened read-only, so DeleteValue throws. The catch reports the error, the process is already dead, but the id stays in the registry. A missing Software key also throws and lands in that catch, and a missing BelsaLor key returns null and exits early. Both of those stay as they are.

The smallest fix is to pass true to OpenSubKey("BelsaLor") so the handle is writable. Deleting the value through a second, separate writable open would also work, but it adds a handle for no benefit. A test should store the id of a live child process, run AgentKill, expect the exit code 1, confirm the process exits, and confirm the value is gone. Other callers that rely on this key probably still need a look.